The freight report screens crash whenever a transport invoice has no matching SALES row for its LR number, and the bill-document list crashes when there are no billing documents at all. Reference and bill-document lists also silently drop real entries: a number such as "12" is skipped if "312" was already listed. The detention note can also come from a different invoice that shares the same LR number. The reports should load for every invoice, leave ship-to details blank when no sales data exists, list every distinct reference, and show each invoice's own detention note.

Both report loops in this controller read ship-to details from the first SALES row whose LR_NO matches the invoice. The first loop takes `ss` from `FirstOrDefault` and then reads `ss.SHIP_TO_PARTY`, `ss.BOX_QTY` and similar fields directly. The second loop calls `ss.FirstOrDefault().NAME_SHIP_PARTY` and `.LCN_SHIP_PARTY`. When an invoice has no SALES row, `FirstOrDefault` returns null and the whole report fails on a single bad invoice. The second loop also trims the leading comma from `str1` with `Substring(1, str1.Length - 1)` and has no length guard. An empty billdoc list therefore asks for `Substring(1, -1)` and throws. The REF_NO list just above it already has the guard.

The de-duplication is wrong in a quieter way. Each loop checks `str.Contains(s)` against the comma-joined text, so any REF_NO or billing document that appears as a substring of an earlier entry counts as already present. "12" after "312" disappears from the report, which misstates which references belong to an LR. What the loops mean to ask is whether the whole entry is already in the list. Splitting the accumulated text on commas and testing membership expresses that directly and keeps the existing string-building shape. The joined text only ever holds values separated by the comma it splits on, unless a value itself contains a comma, which I doubt for these codes. A HashSet plus `string.Join` would be cleaner, but the split check is a smaller change and reads the same in all three loops.

For the missing SALES row I use null-conditional access, so the ship-to, name, location, billing-document and vehicle fields stay null instead of throwing. `BOX_QTY` goes through `Convert.ToInt32(ss?.BOX_QTY)`, which probably yields 0 for a null input. I'd confirm that against the property's declared type. For `str1` I add the same kind of length guard the REF_NO list has, falling back to an empty string.

The detention note is a separate bug. `ts` is the first TRANSINVOICE with t's LR_NO, which need not be t itself. When two bills share an LR, the else branch shows `ts.DETN_NOTE` from the wrong bill. Each row should carry its own note, so that branch should read `t.DETN_NOTE`. I'm leaving the `ts` lookup in place, because I haven't checked what the if branch above uses it for. The stale comment about the note possibly coming from another bill needs rewording.

Edge cases: for an empty-string REF_NO, the split-based check sees the leading empty element and skips it, as the old substring test did. A null REF_NO no longer throws, but it isn't matched by the split either, so it appends an empty entry each time. That behaviour needs a look before I rely on it. The same null-row and substring patterns appear in the cost-versus-recovery report and the diesel-cost reports, so they need matching `?.` access and whole-entry checks there too. Their KM lookups should key off the already-copied ship location rather than `s`.

Tests should cover several cases. An invoice with no SALES rows should produce a row with blank ship-to fields and a box quantity of 0, not an exception. An empty billdoc list should give an empty BILL_DOC. References "312" and "12" should both appear, while an exact duplicate appears once. Two invoices sharing an LR_NO with different DETN_NOTE values should each show their own note in the else path.